The Connect input validator is inconsistent in two places. When several questionnaires carry a SobreDescription, the field name appears in the invalid-arguments list once per offending questionnaire instead of once. When ObjectType is set but DateFrom, DateTo, PageFrom or PageTo is missing, the error is reported as InvalidInformation, while the same missing fields elsewhere are reported as RequiredInformationMissing. Integrators should get a deduplicated list and one consistent error code.

In the questionnaire loop, each item with a non-empty SobreDescription calls lstInvalidArguments.Add with "ProcedureRequestData.Questionnaires.SobreDescription". So three offending questionnaires put the same name in the list three times. The existing comment already notes this is because it uses Add rather than AddIfNew. AddIfNew exists on the list, and switching to it gives one entry however many questionnaires trip the check. I am not restructuring the loop to break early, because the nested Questions validation still needs to run on every item. In the ObjectType branch, the null check on DateFrom, DateTo, PageFrom and PageTo builds an ErrorResult with InvalidInformation. These are missing required fields, and the comment says the same fields further down use RequiredInformationMissing. So I change the code to RequiredInformationMissing and leave the per-field argument reporting as it is.

I update both comments so they describe the new behaviour. Tests should check two things. First, with two or more questionnaires that have SobreDescription, the name appears exactly once. Second, a request with ObjectType set and any one of the four fields null returns Success false with RequiredInformationMissing. Any existing tests or client docs that expect InvalidInformation probably need updating.